When guest sign-up keeps failing, the retry loop in guest registration never gives up, because every retry starts the counters over. Retries should stop at the intended limit so the caller learns of the failure and the login-failed message and sign-up panel can appear.

Right now `RegisterNewGuest` sets `guestRetryCount` and `registerRetryCount` to zero, stores `postRegisterCB`, and then authenticates as the "guest" user. The failure handler's else branch retries by calling `RegisterNewGuest(postRegisterCB)` again. That zeroes both counters on every pass, so the limit check in that handler can never trip. The comment next to it claims the opposite, so it is wrong and has to go. The result is that a persistent failure keeps retrying, and the callback that `Authentication` waits on to show its failure state probably never fires.

My plan is to move the authentication request into its own private step. The public entry point resets the counters once, and the retry path calls only that step, so the counts keep growing. I could instead stop resetting in `RegisterNewGuest`, but then a user who tries signing up again after a failure would begin with counters that are already used up. I still need to check whether any other retry path in this file goes back through `RegisterNewGuest`. A test should force authentication to fail every time, then check two things: the number of attempts is bounded and the callback gets false once. It should also check that a new `RegisterNewGuest` call gets its full set of retries again.